Enemy data is read wrong, or not at all, when the game runs on a machine set to a locale that writes decimals with a comma, such as German. Values like walk speed, run speed, search radius and the attack rates come from the database as numbers with a dot. On those machines they are either misread or parsing throws, so enemies break. The enemy database should give the same values no matter which culture the player's system uses, because the source data is fixed and does not follow the user's regional settings.

The private Enemy constructor takes an array of strings and turns many entries into floats with float.Parse(params_[n]). The base class's fourth argument is parsed the same way, and so are walk_speed_, run_speed_, sarch_radius_, sarch_distance_, lost_sight_time_, the two randam_distance fields, and the four attack radius, distance and time rates. The call has no format provider, so .NET uses CultureInfo.CurrentCulture. The strings come from Lua, probably, and Lua always writes a dot. Under de-DE a string like "1.2" is not read as one point two; the dot is taken as a group separator or rejected. That is the cause.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse here and add the System.Globalization using. I could set the thread culture when the game starts, but that would also change how things look to the player, and it leaves the parser depending on global state. Stating the culture at the point of parsing is local and cannot be undone by other code. The int.Parse calls for atk_hp_ and atk_black_ are left alone: plain integers with no separator read the same in these cultures. bool.Parse does not depend on culture. Other database classes that call float.Parse the same way probably have the same bug and still need a look.

For the test I want to pin down the real failure. The infirmary map test in MapTests can switch CurrentCulture to de-DE, call Enemy.ReadDatabase(), and check that the first entry's walk_speed equals 1.2f. It must then restore the old culture in a finally block, so the setting does not leak into later tests. Before the fix this check fails under the comma locale.